When the error-message tool is launched with an unrecognised switch, Parse still returns true and the window closes. FileNames is left unset in that case. It should come back as an empty string, so callers and tests see a predictable value and not null.

Right now `_files` in ErrMsgCmdLineParser is declared with no initializer. Parse needs at least two entries; with fewer it returns false. If the first entry is a switch it doesn't recognise, such as anything other than "/ff", "/sm" or "/tm", it leaves Type at None and never assigns `_files`. It still returns true. So FileNames probably hands back null in that case, and anything that reads it has to guard against null. The existing test already expects string.Empty for a "/ff" call, so empty is plainly the intended "nothing to show" value.

The simplest fix is to initialise the field to string.Empty, not to add an assignment inside the unrecognised-switch branch. That covers every path that skips the assignment. I'll also update the doc comment to say FileNames stays empty and that the true return lets the window close. The test should cover "/xx" with one file and pin down three things: a true return, Type equal to None, and FileNames equal to string.Empty.